The track bar element is not usable yet. The thumb is placed from the raw value, so it sits in the wrong place whenever Minimum is not zero. It paints placeholder colours: a red shaft, a black thumb and a slate-blue background. It draws no tick marks. Page Up and Page Down do nothing. Its initial property values do not match the defaults that serialization assumes. It should look and behave like a normal themed track bar: correct thumb placement, a channel, ticks per TickStyle and TickFrequency, and LargeChange paging from the keyboard.

The thumb location code divides the track extent by the range Maximum minus Minimum, but it takes the logical position as m_Value itself. With Minimum at zero that works. With any other Minimum, the thumb is offset by Minimum steps and can run off the shaft. The fix is to measure from Minimum: the position should be m_Value minus m_Minimum. The ticks I am adding must use the same mapping, or they will not line up with the thumb.

Painting is placeholder work. PaintShaft fills the whole shaft red, PaintThumb fills the thumb black, and PaintBackground fills the bounds slate blue. I want the theme to draw all three. The background can fall back to the base implementation. The thumb goes through ThemeRenderer.RenderRaisedPart with the thumb's ItemState, so hot and pressed states show, which matches how the scroll bar buttons are being moved to the same call. For the shaft, I don't want to paint the whole shaft rectangle. It is taller than a real track, so I draw a 4-pixel channel along the shaft's length, centred on the thumb's centre line, through RenderTrackBarChannel. The ticks are painted after the channel.

For the ticks I walk from Minimum in steps of TickFrequency, clamping the last step to Maximum so a tick always sits at Maximum, and stop there. Each tick is placed the way GetThumbLocation places the thumb. I take the value minus Minimum, mirror it when the bar is vertical or right-to-left, scale it by the shaft length less the thumb width over the range, and add half the thumb width. That puts the tick level with the thumb's centre at that value. The bands sit m_iMargin outside the thumb on either side, m_iTickHeight deep. TopLeft draws only the leading band, BottomRight only the trailing one, and any other non-None style draws both. I return early for TickStyle.None and when Maximum is not above Minimum, so the range is never zero. I still need to check that the TickFrequency setter rejects values below one. Otherwise the loop never reaches Maximum.

The shaft and the preferred size both depend on the bounds the layout proposes. So I override ClampBounds to record the proposed rectangle as m_ContentRect and mark the preferred size dirty before calling the base. That way the bar keeps the proposed length and takes its thickness from the thumb, the ticks and the padding. I also override InitializeDefault so the fields start at the values the ShouldSerialize methods compare against. Those are: thumb size 11 by 22, BottomRight ticks with height 3 and frequency 1, TickDependent thumb, default shaft, padding 4 on each side, AutoSizeMask.Both, Maximum 10 and LargeChange 5. If these drift from the serialization defaults, the designer persists values nobody set.

ProcessKeyDown handles only the arrows. I add PageUp and PageDown to both orientation branches, moving by m_LargeChange with the LargeChange update codes. In the branch that uses bRTL, which is probably the horizontal one, PageDown increments unless right-to-left, in which case the direction flips. In the other branch, PageUp increments and PageDown decrements. Other keys still leave the code as None, and the update request is still raised, so I update the comment to say so.

Tests should pin several things. With a nonzero Minimum, the thumb sits at the shaft start at Minimum and at the end at Maximum, and mirrors in right-to-left. Tick positions match the thumb centres at the same values, including the final tick at Maximum when the range is not a multiple of the frequency. The page keys change the value by LargeChange in each orientation and in right-to-left. A fresh element reports no properties needing serialization.